The info card sometimes builds the wrong couple model, or builds it twice. Any person-info result with a non-zero role ID starts the couple display, even when it is stale or belongs to another request. Show the couple only when it matches the player currently on the card and no couple model exists yet.

Right now the handler for GameMsg_S2C_GetPersonInfoResult casts the message and starts the ShowCoupleModel coroutine whenever personInfo is non-null and its m_nRoleId is not zero. That is the only check. A person-info reply for someone else still triggers it, and so does a late reply that arrives after the card has switched to another player. So does a repeat reply when a couple model is already shown. Any of these can attach the wrong partner, or spawn a second couple model next to the first.

I'm tightening the guard. I keep the null and zero checks. I add that m_PlayerInfo exists and that the returned role ID equals m_PlayerInfo.m_nCoupleRoleId. I also require m_ModelPlayer to exist, since the couple is probably placed relative to it, and m_CouplePlayer to still be null. I'm filtering at the receiver rather than tagging requests, because the card already holds the state needed to check. Tests should cover a mismatched role ID, a reply after the couple is already shown, and a reply arriving before the main model loads, with none of them starting the coroutine.